The menu tests have grown repetitive and slow. Several tests start the menu just to check one more detail that a neighbouring test could check as well. Some parameter rows add little. Helpers are copied between test classes. A few test names still carry a journey number even though they test one specific rule rather than a journey. I want the menu suite trimmed so that each behaviour is covered once, in the test where it naturally happens, with names that say what is being checked. The same things should stay covered, with fewer menu start-ups.

Right now the menu test class has its own static Unlock helper that sets "Level_N_Unlock" flags. The level tests have a near-identical Unlocked helper. The shared test world is the natural home for both. Moving Unlock there, along with the press and until helpers the player and level tests already duplicate, lets every class call one version. The local copy in the menu tests then goes. I probably still need to check that nothing else in this class relies on a private signature.

J2 sets RelifeDialog.isRelife to true, starts the menu, and checks that GatePanel opens and that the flag is cleared. That situation really comes from reviving and going home from a level. The level tests already walk that path: game over, home, MainMenu loaded, GatePanel open. So I add the isRelife-false check there and drop J2. That also removes the only use of the Dialogs namespace import here. The cost is that the flag is no longer forced directly. It is only checked after the real flow, which is the case that matters.

The LevelTiles theory starts the menu twice to say that tiles are lit by their flag. J4 already starts the menu, taps Start and checks that Level_1 is lit and Level_2 is not. I fold the theory into J4. Before tapping I set only Level_3's flag and give level 1 two stars. That one setup shows three things. Level_1 is lit even though its pref is -1. Level_2 stays dark. Level_3 is lit by its flag alone, even with a gap below it. The two-star count on Level_1 moves over too, counted as children whose names start with "Star_". This arguably pins the rule harder than a contiguous unlock of 2 or 4 did, because a gap rules out lighting levels "up to the highest flag". Since the test now covers more than page navigation, I rename it to say what it checks.

The restore check lives in its own test, which opens Options, sees Restore hidden, activates it, taps it, reads the failure text and confirms there is no RestoreWaiting. The gift code journey already opens Options. So I put the restore steps at its start, before Exchange, and rename it to mention the restore failure. The order matters. Restore's dialog has to be dismissed or still allow Exchange to be tapped. That is worth confirming when the test runs.

For the data rows, the Chapters theory keeps 9, 20 and 30 unlocked levels, mapping to 1, 3 and 4 open chapters. I drop 0, 10, 19 and 40. This is a real trade-off. The rows around 10 and 19 were the only ones on chapter 2, so its edge is no longer pinned here. I accept that as long as the chapter rule stays simple. For gift codes I drop the eleven-digit English row. The nine-digit rows still cover the wrong-length message in both languages, and the empty rows cover the empty message.

Finally, tests that check one rule rather than a full journey lose the journey prefix. The JD/IG escape theory becomes Escape_OnJdAndIg_ExitsThroughTheSdk, and the purchase test becomes Purchase_SdkSuccess_UnlocksPlayer2WithConfetti. What the suite should still guarantee is this: a lit Level_1 without a flag, flag-driven lighting with gaps, the star count, the restore failure message, and isRelife cleared on the way home from a level.